Loading AI providers by a set of identities misbehaves when that set is empty. The code still builds and runs a query with an empty filter. An empty set should simply return an empty list of providers, without going to the database, so callers don't have to special-case it.

The method loops over the given identities. For each one it adds a parameter name and appends the identity to parameterValues as a byte value via BinaryConverter.ConvertStringToByte. It then builds a SELECT against AI_PROVIDER, presumably with an IN clause made from those parameter names. When no identities are supplied, parameterNames is empty, so the clause probably comes out as "IN ()". Most SQL dialects reject that, or at best it is a pointless round trip.

The fix is to check parameterNames.Count right after the loop and return aiProviders, which is still the empty collection, before any SQL is composed. I'd rather do this than rewrite the query to drop the filter, because an unfiltered query would wrongly return every provider. It should be a test case that an empty identity input yields an empty result and issues no command. The existing column-order mapping stays as it is.